Several local names in the scene-building code don't match what they hold, and that makes the café and churchyard sections hard to follow. `vase` is the dark colour for table legs and chairs. `blade` holds the parasol canopy colours. `aere` and `blom` are the guests' clothing colours. `src` is a chair's seat position. `fil` counts gravestone faces. `Ib` is the point-in-polygon test. I'd like these renamed so each name says what it is, matching the Danish vocabulary the comments already use. The generated world must stay exactly the same: geometry, colours, guest placement and mesh names.

The code builds three things. It paves a polygon in 2 m tiles with the even-odd test `Ib`, which also decides where stripes go. It places café tables from `CafeBorde`, each with chairs, optional parasols and random guests. It lays out gravestones and batches them into meshes of at most about 12000 faces. The logic is sound. The names get in the way. `vase` colours the table stem, the chair seat and the back. `blade` is indexed by `side` for the parasol canopy. `aere` is the clothing palette, and the pick from it is called `blom`. `src` is the seat centre that every chair and guest box is measured from. `fil` is the running face count that the nearby comment already calls "flader". `Ib` gives no hint that it answers "is this point inside the polygon".

I will do a rename only. The comments and mesh names are Danish ("stolesæde", "ryglæn", "Gravsten", "flader"), so Danish colour names fit best: `stel` for the frame colour, `skaerme` for the parasol canopies, `toej` for the clothing palette and `bluse` for the chosen top. I use `flader` for the counter so it matches its comment. `seat` and `Inside` read clearly and already sit beside English comments such as "seat centre" and "inside the polygon", so those two are English. I could also factor the chair or guest into helper methods, or turn `Inside` into a member method. Either would change structure and risk the order of calls, so I leave both alone.

The random draws need care. Each guest uses two `rnd` draws and an empty chair uses one, with seed 77. The rename must not reorder or add any call, or every later guest changes. Taking the colour from `toej[rnd.Next(toej.Length)]` keeps the same array length and the same draw. The `Gravsten` + `ti` names and the flush condition `flader > 12000` keep their values, so mesh names and batch boundaries stay the same. The final `if (flader > 0)` still avoids spawning an empty last mesh.

Collisions need a check. Inside the lambda there is already a local `bool inside`. C# is case-sensitive, so `Inside` and `inside` do not clash. I should still check whether this partial class has a member called `Inside`, `seat` or `stel`. A local hiding a member compiles, but it would confuse readers. `seat` is declared inside the chair loop, which already holds `drt`, `rc` and `d2`, and nothing else in that scope uses the name. `flader` appears in the counter's declaration, its increment, the flush condition, the reset inside the flush, and the final check. I must change every one of them or the build fails.

The comment above the café loop says `side` indexes `blade`, so it has to say `skaerme`. Otherwise the rule that side must be 0–3 points at a name that no longer exists. The Danish comments "stolesæde" and "ryglæn" stay on their lines. The stripe comment about the polygon reaching 4 m either side still fits, because only the function's name changes.

A test should show the output has not changed. With the same `CafeBorde` data and seed, the vertices, indices and colours from the café section should be byte-identical before and after. The gravestone meshes should keep the same count and the same names, `Gravsten0` onward. Tiles and stripes from the polygon pass should come out at the same positions. A compile plus one comparison of the mesh data probably covers it.